The location code is hard to read because of misleading names and typos. In the locations manager, the value returned by LoadLocationXml is kept in locals called xmlPath, but it is the XML text of the current location, not a file path. Anyone reading CurrentMusicName, SetInitialCameraPosition, TriggerLocationEvents or LoadTreasureCategories could think a path is passed to ParseDocument. The resource loader also has misspelled method names ("Locationt", "Dialig") and some noisy, redundant expressions. I want the names to match what the values really are, with no change in behavior.

Right now each of the four location-dependent members in LocationsManager calls LoadLocationXml, stores the result in a local named xmlPath, checks it, and passes it to locationProcessor.ParseDocument. LoadLocationXml returns locationXml, which it caches from ResourceManager's current-location loader and refreshes when Application.loadedLevelName differs from lastLocationName or the cache is empty. On the ResourceManager side, that loader returns ao.text, or string.Empty after logging an error. So the value is document content, and "Path" in the local name is simply wrong. I'll rename the locals to xml and keep every condition as it is. The two emptiness checks stay different: IsNullOrEmpty in CurrentMusicName and SetInitialCameraPosition, and an equality test against string.Empty in TriggerLocationEvents and LoadTreasureCategories. Making them uniform would be a behavior question, not a naming one.

The loader's name, LoadCurrentLocationtXml, has a stray "t", so I'll rename it to LoadCurrentLocationXml and update the call here. Because it is public static, any other caller in the project has to be renamed in the same change or the build breaks, so I need to search for all uses. The private GetDefaultDialigXmlPath becomes GetDefaultDialogXmlPath, and only its call inside ResourceManager needs updating.

While I'm in ResourceManager, three string.Format calls pass an empty object array that does nothing, and one of them has a comment explaining that. I'll drop the arrays along with that comment. The font-path ternaries written as (!(type == "Normal")) read better as type != "Normal" and give the same result.

None of this should change runtime behavior. A useful check is that the project compiles and that a scene with and without location XML still gives the same music name, camera placement, enter events and spawn categories.